Several helpers in the common components misbehave on inputs the tests never reach. Under an en-US UI culture, "1,234".ToNumeric() gives 1.234 where 1234 is meant. ReplaceTEImageControlsWithBookmarks can apparently stop making progress when a short \sscharaux index comes before a full four-digit one. GetNextSentence should treat "Okay..." as one sentence end. A UserSpeechMapping built with no loaded data should still accept, return and clear a command. These cases should work, and the shared test class should pin each of them, plus how SectionTableBag round-trips through XML serialization.

ToNumeric treats every ".", "," and space as the same placeholder, then makes the last one the culture's decimal separator and drops the rest. So "1,234.5" and "3,5" parse as intended, but "1,234" turns into 1.234, because its only separator is taken as the decimal point. The culture comes from ci, which the test's use of CurrentUICulture suggests is probably the UI culture. I want this rule: if the last separator is the culture's NumberGroupSeparator and exactly three digits follow it, it groups thousands and is not replaced. The removal of the placeholders then has to run outside that branch, or the grouping comma would stay in the string and Convert.ToDouble would see it.

I keep the existing heuristic and only add that one exception. Parsing with the culture's number styles would be cleaner, but it would read "3,5" as 35 under en-US, and the current tests depend on that staying 3.5. The three-digit rule keeps "3,5" and "1,234.5" working. Under a culture whose group separator is not ",", "1,234" still reads as a decimal, which matches how that culture writes numbers. In the test I set CurrentUICulture to en-US, assert 1234, and put back the saved culture. Without that, later tests on the same thread would see a changed culture.

For ReplaceTEImageControlsWithBookmarks, the existing assertion covers only a four-digit \sscharaux0012 followed by sspicalign0. The new input puts \sscharaux12 first, then a valid \sscharaux0013 … sspicalign0 pair. I expect the short one to be left as is and the valid pair to become a bkmkstart/bkmkend pair named sscharaux13. The failure I worry about is a loop that keeps finding the short match and never moves past it. So the test runs the call inside Task.Run and asserts it finishes within ten seconds, which turns a hang into a failure. That means rtf is captured by a lambda, and the call inside it still takes the local by ref. Capturing the variable still works, since the lambda writes back to the same local.

For sentence navigation, "Okay... Next one." from position 1 should give the next sentence starting at 8. That start only comes out if the run of dots counts as a single sentence end and the following space is skipped. I assert only the start, because that is the part I am sure about.

UserSpeechMapping is built in the existing test from real custom data. I add one built with an empty string and null, then call SetCommand for F4, read it back with GetContentCommand, and call Clear. This is the path where nothing has been loaded, and it is probably where a null collection would fail today.

For SectionTableBag I pin what the XML round trip keeps: Description survives, and IsAvailableForResearch comes back false even when it was set to true. So that flag does not take part in serialization, and the test documents it so that a later change to it is deliberate. The related fixes elsewhere (GetCaption without custom captions, PerformBulkCopy now waiting and rethrowing, the nullable enum handling, wave merging past a trailing LIST chunk) have their own tests in the neighbouring test classes. This class only needs the cases above.